The console start program is still a scratch probe. It boots the game twice in one process, changes what it does depending on command-line arguments, forces a level load by hand, dumps map internals to the log and always ends without any verdict. It cannot tell anyone whether the game actually works. It should become a plain end-to-end run of a fresh install. That run boots from the first scene, plays the first level to its end, gets back to the map and reaches the next level's summary. It should exit non-zero when any of that fails or any exception is recorded.

Right now `Main` calls `Run` twice with the same arguments. Each run sets up a new temporary data folder and boots. With any argument it sets `LevelZeroCompleted` first. With two or more arguments it sets `MapController.comingFromLevelZero` and `CoverCameraAnimation.firstRun` and picks level (1, -2) by hand, then calls `Overlay.LoadLevel` and watches the scene pass through `BufferScene`. With exactly one argument it clicks the cover's `PlayButton`. After that it runs eight seconds and logs the menu and overlay flags, the map popover's texts, every `LevelButton`'s state and the exception count. None of this is checked, and `Main` returns void, so a broken build looks the same as a good one.

The probing was there to find out how the map and cover behave for a returning player. That work now lives in the test project, which has helpers that write a returning player's save and boot it into the map, and tests for tutorials and the shop built on them. So the start program does not need to be a map probe any more. What is missing is one honest run of the path a new player takes.

I make `Main` return an int and run once, with no arguments involved. The data folder is fresh and `LevelZeroCompleted` is not set, so I don't assume which scene boot lands in. I wait up to 900 for either `GameController.instance` or `MapController.instance`, then log the scene and `Level.Instance.SelectedLevel`. Then `Player.PlayLevel(10)` plays it out and I log what it returns. I don't reach for `Overlay.LoadLevel` or the static flags the old code set, because the point is to go through the game's own flow.

The level end needs care. I look up the `LevelPopoverLandscape` result screen, and if none exists the run fails with 1. After a win I click `continueButton`. After a loss, continue would retry the level, so I click the `Button` on `closeButton` instead. Then I wait up to 900 for `Castle_Zone_Water` to be active with `MenuController.menuShowed`, and log coins and lives as a sanity read. The map opens with its intro, which ends on the next level's summary, so I also wait up to 600 for `UIController.Instance.levelPopover.IsShowed` and log its `levelName`. That wait only runs if the map was reached.

The exit code is the test. It is 0 only when the map was reached, the next level's popover showed, and `Engine.exceptions` is empty. Any missing result screen, a timeout on either wait, or a single caught exception gives 1. The log lines state the scene, level, result, coins, lives and next level, so a failure shows roughly where it happened. Whatever runs this program should probably be checked to make sure it reads the exit code.